Across the RENNELIX.LibraryManager wrapper classes, many simple getters and factory methods declare a local variable, assign a value to it, and then return it. This adds three lines where one would do, makes the accessors harder to scan, and hides which members actually contain logic. Each of these members should return its value directly, and nothing a caller sees should change.

In this file, the method that builds a TDDSAddress from a native DDSAddress pointer returns null when the pointer check fails. Otherwise it puts a new TDDSAddress in a local named result and returns that local. The BlockHandle getter and its neighbours follow the same pattern, each copying one private field into a typed local first. Those fields are _hBlock, _ulItemId, _ulMemberId, _iSubIndex and _ulAddressType. The local serves no purpose: no branch, no side effect, no later reassignment. So I'll return the expression or field directly, keeping the same return type and the same order of the Module1.GetSize/GetIndex/GetSubIndex/GetOffset calls in the constructor. The (int) cast on GetSize and the early null return stay exactly as they are.

I'm choosing to collapse the pattern rather than convert to expression-bodied members or auto-properties. Replacing the backing fields would touch constructors and assignment sites, while this keeps the change purely local. The same pattern shows up in sibling classes, such as the CondAddress/ItemAddress accessors, IsHeadEntry, and the enumerator-returning getters, so I'll sweep those too for consistency. This is meant as a behaviour-neutral cleanup. Existing tests that read each property and check the converted address fields should pass unchanged; no new test is needed beyond confirming the build and those reads.